When attachments are copied into a folder that already holds a file of the same name, the copy is saved under a different name, but the wrong path gets recorded. So cleanup after a failed fetch can miss the copy or delete the pre-existing file. It should record and clean up the file actually written.

Inside the loop over sourceFiles, I build targetFile from the folder and nameMapper, then call FileSystemUtil.ReplaceTargetFileWithTempFile with FileExistsOptionWithRename.Rename. Its return value is dropped, and the original targetFile is consed onto copiedFiles. The comment already says that in rename mode the copy may land somewhere else. So when a file exists at the target, copiedFiles points at the user's existing file, not at the new copy. Any cleanup that walks that list would delete a file that was never ours and leave our copy behind. That breaks the promise in the comment just below the call.

The fix is to take the path the copy returns and assign it back to targetFile before recording it. This is probably what that return value is for, but I should confirm it gives the final path in every mode. Recording stays after the call, so a copy that throws still never lands in the list. I will reword the comment to match. A test should put a same-named file in the folder first. It should then check that copiedFiles holds the renamed path and that cleanup leaves the original file alone.